The UI project has collected stale using directives for namespaces nobody references any more, plus an oddly labelled argument in the verify-settings call. This clutters files, produces IDE/analyzer noise and obscures real dependencies. It should be tidied without changing any behaviour.

In this view model, the usings for Bll.Loggers, UI.Properties and UI.ViewModelLocation appear unused. Before dropping each one I still need to confirm that no type from those namespaces is referenced, but the build will catch any I miss.

After the save, the code opens a VerifySettingsViewModel popup and calls SetSaveStatus with the named argument IsSaveSuccess: set to !unreadValues.Any(). That PascalCase label doesn't fit the usual parameter naming. It has to match the parameter's actual name for the call to compile, but it is inconsistent, so I'd rather pass it positionally than keep that label. The argument order already lines up, and unreadValues stays second. The meaning must not shift: the save counts as successful only when no edited setting failed to read back.

The same unused-import cleanup runs across the other UI files. The pass is done when the solution builds cleanly with no new warnings. The verify popup must still report success exactly when unreadValues is empty, and failure with the list otherwise.